Tapping a trap's spawn button without dragging does not put the trap on the cell that was pressed. When enough command points are left, a plain tap should place the trap on the tapped cell, just as a drag does.

Today, OnPointerDown converts data.position with UnityGuiUtils.AbsoluteToRelative and flips y. It then hands that normalised point to MoveObjectToProjectedCursorPosition to position the freshly spawned object. A drag probably corrects this on later updates, but a tap never moves the pointer. So the trap stays wherever that first projection put it, which is probably not the pressed cell. The projection most likely expects raw screen coordinates, like the drag path. I could do the conversion inside MoveObjectToProjectedCursorPosition instead, but then the callers would disagree about which coordinate space it takes. Instead I'll pass data.position straight through and keep it in _LastTouchPos, so a release that comes with no move can reuse the same point. Whatever reads _LastTouchPos later still needs a look.

For the test, I'll extend the existing D21 scenario rather than write a new one. After the warning popup, it raises command points with IncreaseCommandPoints(6). It then sends a pointer down and a pointer up at cells [1, 2] with a frame between, runs two frames, and asserts that the cell HasTrap. The comment above the test should also mention the tap case.